Three things in the MU320 configurator view model leave the application in a misleading state. If the user answers Yes to the save prompt on close and the save then fails, closing goes ahead as if the file had been saved, and unsaved work is lost. If an exception escapes one of the background workers, the operation's result never reflects it, so a failure can look like success. And loading a supported Cortec string changes the selected part number even when no driver can be loaded for it. Each of these should report or keep a consistent state.

MustSave puts up a Yes/No/Cancel prompt when closing. Right now Yes stores the result of SaveFile directly in resultSave. A failed save therefore comes back as false, which is the same value as "nothing needed saving" or "the user chose No". A caller that only holds back closing on null then closes and drops the unsaved data. The fix is to map a failed SaveFile to null, so a failed save is handled like a cancel, and to return true only when the save completes. I'm keeping the bool? signature rather than adding a fourth state, since callers probably already treat null as "stop closing". The doc comment needs to describe the new meaning of null. The non-closing prompt has no cancel and never produces null, and that doesn't change.

There are two BackgroundWorker completion handlers. One of them reloads the views through RaiseOpenFile on every exit path. Neither one looks at args.Error. If DoWork throws, the exception goes into args.Error, and the captured result keeps whatever value it already had, perhaps a success code. In both handlers I'll set result to MUResult.MUX0001MU320_INTERNAL_ERROR when args.Error is not null. I'll do this before the rest of the cleanup, so that RaiseEditEnded, RaiseOpenFile, resetting ProcessRunning and hiding the progress bar all still run. I'm not rethrowing. These handlers run on the UI thread, and an error code fits the way the rest of the class reports problems.

In the Cortec path, Parameters.SelectedPartNumber is assigned as soon as the string passes validation: 25 characters, and an equipment type of "MU320". That happens before DriverUtility.LoadDriver is tried. If the driver comes back null, the part number now points at something with no active driver or template. I'll reduce the validation to a single negated check that logs the error and returns MUX0005CONFIG_TRANSFER_WARN_DIFFERENT_CORTEC. I'll move the assignment inside the driver != null block, next to ActiveDriver, GenerateTemplate and SelectedICD, so all of them change together or none do. The existing comment already says invalid input returns before SelectedPartNumber or the driver is touched, so it still holds. What the method returns on a null driver is outside this change and still needs a look.

Tests should cover these cases. MustSave(true) with Yes and a failing SaveFile returns null, and with a successful SaveFile returns true. A DoWork that throws ends with the internal-error result, and the views are still reloaded. An MU320 Cortec whose driver fails to load leaves SelectedPartNumber as it was. An invalid Cortec still returns the warning code.